The floor tile spawner has several bugs. When no small boundary piece fits the current side, picking one from the empty filtered list fails, and spawning a boundary item breaks. After a reset, the safe-tile lose-check list still holds entries from the previous run. Dynamic lose tiles flagged as top-right or top-left are registered against tiles below instead of above. Boundary spawning should skip quietly when nothing fits, resets should start clean, and the top lose tiles should land on the right neighbours.

`getSmallBoundry` calls `PickRandom` directly on the result of `getFilteredList` for the left or right boundary set. If the filter removes every candidate, that call likely throws or misbehaves. I plan to chain `DefaultIfEmpty()` in front of it. An empty sequence then becomes a single null element, so `PickRandom` returns null and does not fail. The Boundry branch in the spawn loop then has to check that `currentSpawnedItem` is not null before it calls `checkAndSetTileRequired` and `SpawnChosen`. I prefer this to rebuilding the filter or adding a count check inside `getSmallBoundry`, because it keeps the method's return shape and lets the caller simply skip. I still need to look at any other callers of `getSmallBoundry` to see whether they also need a null check.

In the reset path, we call `ResetSpawning` on each safe tile's spawner but never clear `safeTileCheckForLose`. Stale references then carry over into the next run, so I will clear the list after that loop. In the dynamic lose tile handling, the top-right and top-left flags both call `getTileBelowWorld`, with offsets -1 and 0. By their names these should be tiles above, so I will switch to `getTileAboveWorld` with offsets 1 and 0. I still need to confirm that the offset convention for above mirrors the one for below. Tests should cover three things: an empty filtered boundary list spawns nothing and throws nothing; the lose-check list is empty after a reset; and the top-right and top-left flags register the expected upper neighbours.